The endgame-mode (残局) manager and many other UI and manager classes fill their calls into EventCenter with casts that add nothing, such as casting NetMsg or EventEnum values to int before sending or registering events. This makes the code noisy and harder to read. These call sites should read cleanly, passing the enum values directly and dropping other casts that do nothing. Behaviour must stay exactly the same: every listener still receives the same events with the same payloads.

In this manager, the network-message handlers send events through EventCenter.Instance.SendEvent with the id written as (int)NetMsg.X. This happens for CanjuSingleHeartInfo, which carries detailInfo after curHp is updated from singleHeartInfo.hp. It also happens for CanjuHallInfo after the two switch flags are set from the server values, for CanjuLVsInfo once IsGetLVsInfoSuccess is true, and for CanjuTableInfo with TableInfo when hpCost equals "success". The casts are the only noise. The control flow and payloads are fine, so I plan to pass the enum value directly and leave everything else alone.

This only works if EventCenter takes an enum id and maps it to the same key that the int cast gives. The call site in GameMgr that already passes a UIEventType value suggests such an overload probably exists. I still need to check that it covers NetMsg, both with and without a payload. I also need to check it converts by the underlying integer value and not by some other key. If it does not, listeners registered under the int id would silently stop firing. Overload resolution for the payload form also needs a look, so that SendEvent(NetMsg, object) does not pick an unintended signature. I apply the same cleanup in the other files: the role-show windows, the dice game view, and GameMgr's redundant object, double and delegate casts. In each case the type the compiler infers must match the old cast.

A test should register a handler under the int id for each of the four NetMsg values and drive the handler paths. It should then assert that each event fires once, and that the payload is detailInfo in one case and TableInfo in the other.